The cached SummaryGraphGap is computed once from DateTimeMin and DateTimeMax and then never refreshed, even when those dates change later, such as on loading a new range or resetting the document. The summary graph then uses a gap sized for an old span. The gap should always match the current date range, so it needs recomputing whenever either date changes.

Right now the SummaryGraphGap getter computes lazily. When _SummaryGraphGap is 0, it sets it to 0.008 of the tick span between DateTimeMin and DateTimeMax. Once the value is nonzero it stays, and the comment says so outright: it is kept even if the dates change later. The reset code sets DateTimeMax and DateTimeMin back to default(DateTime) and notes that the cached gap is not cleared. So after a first range has been loaded, a new range, or a reset followed by a new range, still gets the old gap.

The simplest fix uses the existing convention that 0 means "not computed". I can zero _SummaryGraphGap in the DateTimeMin and DateTimeMax setters, and the next read of SummaryGraphGap will recompute from the current pair. I prefer this to recomputing eagerly in each setter, because when the first date is set the other may still be stale. It also beats clearing the cache only in the reset block, since other places that assign the dates would still miss it. The reset path assigns through the properties, so it gets the invalidation for free; only its comment and the getter's comment need updating.

A zero span still leaves the gap at 0, so it keeps recomputing on every read. That is fine. I am not raising a property-changed notification for SummaryGraphGap here, so anything bound to it probably needs a look. A test should set one range and read the gap, then set a different range and check that the gap reflects the new span.